The region, country and state combo-box loaders in the IdDemo samples compare SDK return values against bare numbers such as -9, -4 and -11. A reader cannot tell what these mean without the comments, and the two walks end on different values. The checks should use the SDK's named result codes, so the end-of-list and bad-country cases are obvious, and every demo form should do the same.

Right now the region walk and the country-by-region walk each loop until RegionGetFirst or RegionGetFirstCountry (and their Next calls) return -9. The state walk from GetFirstStateByCountry runs until -11. Before the state walk, the Country2Id result is checked against -4. These literals are the SDK's status codes written as raw integers. The only thing explaining them is nearby comments, which say things like "the state walk ends on -11, not -9". That is easy to get wrong when copying code between forms.

I'll swap each literal for the matching enum member, cast to int because the calls return int. For the region and country walks that is NetScanWex._eIdEx.eIE_NO_MORE_INFO. For the Country2Id check it is eIE_WRONG_COUNTRY_NAME. The state walk comes from _idData, so it uses NetScanW._eIdData.eID_NO_MORE_INFO. The two enums should resolve to -9, -4 and -11, but I still need to confirm that in the SDK declarations, since loop termination depends on it. The same edit goes into each demo form. The leftover comments that still quote the numbers need a look afterwards. A test should confirm that the region, country and state lists still fill the same way and that an unknown country name still leaves the state list empty.